The signature import routine stores the count of bytes it sends for the signature blob in a local variable called `tableLength`. That name suggests a row or table count, not the byte length of the encoded signature text. A maintainer could mistake it for a character count and break the required match with the encoded buffer. The name should say what the value is. Behaviour must not change.

The routine encodes `edsData` with `Encoding.Default` twice. Once it calls `GetByteCount` to get a length, and once it calls `GetBytes` to get `oBuff`. The length then goes in as the size of the `a_eds_body_blob` parameter, which is `adLongVarBinary`. The nearby comment already says this length must be the byte count from the same encoding, not the character count. Still, the variable is named `tableLength`, which tells a reader nothing about that rule. It invites someone to "simplify" it to `edsData.Length`, and that would send a wrong size for any text with multi-byte characters in the default code page.

I'm only renaming the variable to `byteCount` and updating its one use in the blob parameter, so nothing the database receives changes. I could instead use `oBuff.Length` and drop the second encoding pass. That would also keep the size and buffer in step, but it changes the code path, and the task is about clarity, not restructuring. The null-`edsData` behaviour described in the comment stays the same, since the same `GetByteCount` call still runs first. No test result should differ. At most, a check that the blob size equals the buffer length for non-ASCII input would guard the rule the new name points to.